Sending a campaign to a list of contacts has two problems. A contact that has an email address but no positive Id is rejected with a "Contact is passed as null" error, even though the email alone identifies it. Also, every send is reported as complete, even when the service did not actually send it. Contacts with an email should resolve by that email whatever their Id is, and each result should report whether the send really succeeded, so callers can tell which contacts were missed.

Today the email lookup runs only when the contact has both an email and a positive Id. The comment on the final else says that branch is reached by any contact without a positive Id. So a contact with an email and Id 0 falls through and throws the misleading "Contact is passed as null" error. The fix is to drop the `contact.Id > 0` condition so that any non-empty email goes through `GetByEmailAddress` and any passed Id is ignored. The Id-only path is then used only when there is no email. A contact with neither an email nor a positive Id still throws, and I will update the comment to say so. A null contact still fails earlier, when `contact.Email` is read.

The status line is plainly wrong: both sides of the ternary on `sendCampaign.Run()` give `EmailSendProgress.Complete`. The enum needs a failure value, and the false side should use it. This is better than dropping the result, because callers still get one result per contact, with its id. The test should cover four cases: an email that overrides a wrong Id, an Id with no email, an email with Id 0, and a hard-bounced contact. It should check that each result has the expected ids and statuses, and that the send records exclude the contact that was not sent.